The upgrade-organizer screen converts the app's primary colour to a hex string in three places: the border of each of the two circular avatars and the colour handed to the thank-you page after upgrading. It uses a conversion call that probably no longer matches the colour type the app now uses, so the screen fails to build. The screen should build again and keep the same look: avatar borders and the thank-you page in the primary colour, and the same thank-you or already-organizer message as before.

Today UpgradeOrganizerScreen calls Configuration.PRIMARY_APP_COLOR.GetHexString() three times. Twice the result goes into an FFImageLoading CircleTransformation with a border width of 15, once for organizer_avatar and once for personal_avatar. The third time it sets primary_color on the EventSetting of a placeholder Event with id 0, which exists only to carry the colour to ThankYouPage. GetHexString is probably a helper from the colour type the app used earlier. The app now appears to use MAUI types (FFImageLoading.Maui, Colors.White), and the helper most likely does not resolve anymore.

The simplest fix is to call the colour's own ToHex() at each of the three places. I prefer that to writing a new GetHexString extension, because a private conversion is one more place where the string format can drift. RegisterOrganizerScreen builds the same id-0 Event with primary_color for its thank-you page, so it needs the same replacement. Other GetHexString calls in the project still need a search.

The edge case is the string format. ToHex() may differ from the old helper in its leading '#', its case, or whether it includes alpha. I need to check that CircleTransformation and whatever reads primary_color in ThankYouPage both parse it. Otherwise the border or the page colour could silently fall back to a default. A test should confirm that ToHex() on the primary colour parses back to the same colour. A manual check should confirm that both avatars and the thank-you page show the primary colour, and that status -1 still selects the already-organizer message.